The NPC scan code in SmartNPCOverhaulMod spells out the full namespace path for the IL2CPP array type every time it declares the brain, grip and hand arrays. It also does this in the TryPickUpNearbyGun parameter. These long names make the lines hard to read and out of step with the rest of the file, which relies on using directives. Please tidy this up without changing behaviour.

Right now the scan method and TryPickUpNearbyGun write out Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppArrayBase<T> in full. That happens for the AIBrain and Grip arrays returned by UnityEngine.Object.FindObjectsOfType, for the grips parameter, and for the Hand array from brain.GetComponentsInChildren<Hand>(true). The file already pulls in Il2CppSLZ.Marrow, its AI and PuppetMasta namespaces, and BoneLib through using directives, so the fully qualified type stands out. It makes already long declarations hard to scan.

I'll add a using for Il2CppInterop.Runtime.InteropTypes.Arrays and shorten each occurrence to Il2CppArrayBase<T>. I'm choosing this over switching those declarations to var. Keeping the explicit type documents that these are IL2CPP arrays, which matters because the loops index them by Length. A type alias would also work but adds indirection for no gain. The main risk is a name clash: if another imported namespace (BoneLib or the Il2CppSLZ ones) also exposes an Il2CppArrayBase, the short name becomes ambiguous, so the build will tell me. Nothing else should need touching, since the types are identical and only their spelling changes. A test isn't really meaningful here beyond confirming the mod compiles. It should also still pick up nearby guns the same way as before.